The derived classes built on DBClass pass many treatment names to the base class that its processing enum does not define. Examples are Salva, Legge, Stampa, LoadListViewItem, CodiceAuto and APRI_LISTA. Because of this, the code does not compile. Each of these names stands for a treatment the base class already performs, such as setting defaults, writing to or reading from the DB, capturing print values, filling a ListView row or loading the WPF grid. A few are handled by the derived classes themselves. The enum should accept every name the callers use. Each name should lead to the right treatment, without rewriting the many call sites.

The processing enum in DBClass currently lists a fixed set of treatments, numbered up to 23, with LoadGridWpf_AddColumn as the last. The names include SetDefault, CopyToDB, CopyFromDB, CopyFromDataRow, PrintCapture, LoadListViewRows_FromObject and LoadGridWpf. The derived classes call into the base with a much wider vocabulary, and most of it is in Italian. The names show what is meant: Salva, Scrittura, Update and WriteData are writes; Legge, ReadData, LeggiBlob and Clone are reads; Stampa and PRINT_DETAIL feed PrintCollectionValue_Detail; LoadListViewItem and CaricaGrigliaRow build a ListView row. None of these names exist in the enum, so every such reference fails to resolve.

I could rename every caller to the canonical member. That means touching a large number of files in the derived classes, and it risks picking the wrong target in some place I don't read carefully. I prefer to add aliases inside the enum itself, each one set equal to the existing member whose behaviour it needs. The base dispatch then sees the same integer it already handles, and no new branch logic is needed. I'll group the aliases with short comments by what they trigger. Writes compose the Blob before the BLOB field, reads decompose it after, and the rest cover print values, ListView rows and the WPF ListView columns after SetControl(DataSet). Lettura is the one that goes to CopyFromDataRow rather than CopyFromDB. The other enums in the project get the same treatment for their missing caller names: the log types, the printer section and print type enums, and the module struct type.

Some names don't fit any existing treatment. These are CodiceAuto, LoadListView, APRI_LISTA, LinkTableMaster, Aggiorna_PrimaryKeys, PrimaryKey, CREATE_RECORDSDETAIL, TrovaAutoincrementNonSalvati and LeggiCampiPK. The derived classes call these for themselves. Aliasing them onto, say, CopyToDB would make the base silently run a DB write whenever a derived class asks for its own step. That would be worse than the compile error. So they get fresh values from 24 to 32, above the current maximum, so the base does nothing for them unless someone adds explicit handling.

Aliases bring their own edge cases. Several names now share one value. Any Select Case in a derived class that lists two aliases of the same value in separate branches will only ever take the first branch, so I still need to look for such cases. The same goes for any branch that compares against an alias and expects it to differ from the canonical name. ToString and Enum.GetName on an aliased value return one name out of many, so a log line or trace that prints the treatment may show an unexpected name. Some alias names, such as Convert, Clone, Text and ID, look like framework or common identifiers. Inside the enum they are qualified, but any unqualified use inside DBClass deserves a check.

Many of the LoadGridWpf aliases look like they were chosen loosely. Examples are Delete_DETAILS, ESPORTA_DATI, POST_COPIA_DA_BLOB and SoloLettura. I'm mapping them to the grid-loading treatment as the closest harmless fit. Still, each derived class that uses one of these names should probably be reviewed to confirm it doesn't expect a different effect.

A test should confirm that the project compiles. It should assert that each alias has exactly the integer value of its intended target, for example that Salva equals CopyToDB and Lettura equals CopyFromDataRow. It should also assert that the values 24 through 32 are distinct from one another and from every earlier member. Finally, it should check that calling the base treatment with an alias runs the same path as calling it with the canonical member.